The achievement rows that the result window lists after a round, and their icons, are registered as loadable prefabs by the game scene's setup rather than with the other UI list rows. Every other list row loaded by path (store, score, egg) and its icons are registered with the lobby. So if the result window's lookups run when the game scene's registration has not run, they probably fail. The wanted outcome is that the achievement row and one icon per achievement resolve under their existing paths wherever the other list rows do. The row's contents stay the same: background, icon slot, name, description and coin reward.

Today the game scene's setup registers four kinds of prefab by path. It registers the wagon skins, the puzzle objectives per puzzle type, the UI AchievementListItem row, and an AchievementIcon for every index below ACHIEVEMENT_COUNT. The row builder makes an XAchievementListItem with a Bk sprite, an Icon transform for m_iconPos, and Name, Desc and Coin texts. The lobby file registers the StoreListItem, ScoreListItem and EggListItem rows and their StoreIcon, ScoreIcon and EggIcon prefabs. So the achievement row sits apart from the other list rows, and whether it is found depends on the game scene's registration having run. I still need to check exactly where the result window is built and when it loads these paths.

I am moving both registrations, and the AchievementListItem builder, into the lobby file, next to the other rows. The icon loop moves as it is, placed between the ScoreIcon loop and the eggs. It captures the loop index into a local id so that each lambda builds its own "AchievementIcon" + id sprite. Without that local copy, every closure would see the final value of the loop variable. The builder moves unchanged, so the fields that XAchievementListItem expects are filled just as before. I could instead register these in both places, but a second registration of the same path is probably either an error or a silent overwrite in Engine.RegisterPrefab. Keeping one owner for each path is clearer.

The game scene file has to lose the same registrations and the builder, so that no path is registered twice. Its header comment should then list only the wagon skins and the puzzle objectives. The puzzle objective registration and the PuzzleObjective builder stay where they are. In the lobby file, the header comment should name the result window among the loaders, and add UI/AchievementListItem and AchievementIcon/<n> to the paths it lists.

A test should load UI/AchievementListItem and check that it has an XAchievementListItem with all five fields set. It should also load AchievementIcon/0 and AchievementIcon/(ACHIEVEMENT_COUNT − 1), and check that each one gives a sprite with the matching name. This confirms that each closure keeps its own id. Finally, the test should check that each of these paths is registered only once after both scene setups have run.